The pixel-rendering component draws objects one pixel off. It adds 0.5 to every position axis before rounding, so a position of 1.2 draws at 2 instead of 1. Positions should snap to the nearest whole value, so sprites land where they are placed.

Right now OptimisationPixelRenderingComponent caches the real position and scale. For drawing, it sets localPosition to Mathf.RoundToInt(value + 0.5f) on each axis and restores the cached values afterwards. Adding the offset before rounding turns nearest-rounding into something close to a ceiling. Any fraction above .5 already rounds up, but smaller fractions are pushed up as well, so 1.2 becomes 2. Scale has no such offset, which is why 0.4 draws at 0. The fix is to drop the +0.5 and round the cached value directly. Adjusting the offset some other way would still bias every axis. The doc comment on the cached fields still describes the old behaviour and has to say 1.2 draws at 1.

The existing test deliberately picks fractions above .5, so it passes with or without the offset and cannot tell the two apart. I'll change x to 1.2 and expect 1 in the drawn position. The -0.2 y still expects 0 and 3.6 z still expects 4. The test also asserts that the real localPosition and localScale come back unchanged after the step.